The failed-student list export always writes its dBase IV file to the same name, bjgxsmd, in the shared out folder. When two users export at about the same time, or one exports again, the earlier file is overwritten. A user can end up downloading someone else's data, or a half-written file. Each export should get its own file that no other export can clobber, and its download link should still open correctly.

At the moment the export handler builds a DbFileMapDataSet pointed at Server.MapPath("../out/") with the fixed table name "bjgxsmd". It fills it from the P_cj_bjgxsmx dataset, and on success it opens UrlBase + "/out/bjgxsmd.DBF" in a new window. Because the path is the same on every request, concurrent or back-to-back exports race on one file. I could make the file name unique instead. But dBase table names are likely bound by the converter's naming rules, probably the old 8-character limit, and users may expect the file to be called bjgxsmd. So I'd rather keep the name and give each export its own folder named with Guid.NewGuid().ToString("N"). That is 32 hex characters with no dashes, so it is clean in both a file path and a URL.

The folder has to exist before the converter writes to it, so I create it with Directory.CreateDirectory first. The physical path and the URL must use the same exportDir value, or the popup will 404. The failure branch stays as it is. These folders will build up under out, and nothing cleans them yet. That is worth a follow-up, and it's worth checking whether some other job already prunes that directory. A test should check two things. Two exports in a row should produce separate files at distinct URLs. The URL that gets written should match where the file actually lands.